In the drop handling loop, the dragged appointment's owner is held in a local variable named `obj`. That name says nothing about what it holds. The comment already calls it the previous owner, and readers have to work that out each time. The name should say what the value is, with no change in behaviour.

Before the loop over `ss`, the code reads `draggedAppointment.Owner` once into `obj`. For each appointment, it then builds a `DroppingAppointmentEventArgs` with that value as the previous-owner argument and raises `OnDroppingAppointment`. Inside the loop there is also `lastOwner`, the appointment's own `customObject` before it is overwritten with `abh.Value`. With two owner-like values this close together, the vague `obj` makes it easy to mix them up. Renaming it to `previousOwner` matches the comment above it and keeps it clearly apart from `lastOwner`.

This is a rename only. The value is still captured once, before the loop, and passed unchanged to every event. I am not moving the read inside the loop, because that would change which owner each event reports. Related spots that still use `obj` get the same treatment: the loaded row, the owner setter, the data item lookup and the rule evaluation. Since behaviour does not change, existing drop tests should pass as they are. At most, a test could confirm that every event's previous owner equals the dragged appointment's original owner.